Three game components have no unit coverage: the scrolling building, the splash screen and the player info badge. A regression in any of them would go unnoticed. We want tests that confirm each behaves as a player sees it. The building should scroll down, hide once it is below the screen and come back on reset. The splash should show its loading background. The badge should show the player's name and character in a game.

The component tests already exercise small pieces such as the character tuple. BuldingMoveScript, SplashScript and PlayerInfoWidget have nothing checking them. I'll add one fact per component, each using Play.Scene to build the object with a setup callback and Engine.Frame(s) to advance time.

For the building, I start it at y = -1000 and step two frames. I expect y to drop by exactly 2 * Constants.DEFAULT_GAME_SPEED, so the movement is tied to the constant and not to a magic number. After Play.Seconds(1f) it should be inactive. ResetBuldingMove must restore the starting y and set m_Scrolling back to true. That pins down that reset returns it to the saved start and not to some other origin. The exact point where it hides probably depends on the script's threshold, so I only assert it is hidden after a second.

For the splash, I deactivate the background first. Then one frame must reactivate it with sprite "loading".

The badge reads PlayerProfile, so I start from a fresh saved profile via Run.Saved(Play.Fresh()) and set the name and character. It seems to expect a GameManager object to exist, which is probably what counts as being in a game, so the scene callback creates a bare one. I assert the label text, the character sprite, and that m_NetworkBg has been scaled wider than 40, which shows layout ran.